Several local variables in the department/user filter code have names that say nothing about what they hold. The string that collects the checked users' conditions for the WHERE clause is called `user_Array`, though it is not an array. The row used to insert the two synthetic "all" and "unset" entries into the department and user tables is `dw1`. The flag in `listView_ItemCheck` is `isOk`. Please give these descriptive names so the code is easier to follow. Behaviour must stay exactly the same: same SQL text, same list layout, same check handling.

The code works today. The problem is the names. In the branch that builds the user filter, a string starts empty. The loop goes over list items from index 2, skipping the two synthetic entries. For each checked item it appends " user_id =" plus the item's Tag and " or ". It then cuts the last three characters and wraps the result in " and ( ... ) " on `whereSql`. The string is called `user_Array`, which suggests a collection. What it really holds is the OR-joined filter fragment, so I'll call it `userFilter`. The comment above the Substring call already talks about terms and the trailing "or ", and the new name fits that.

The department and user loaders share a pattern. After filling the DataTable, they create a row, set column 0 to -1 and column 1 to the "unset" label, and insert it at position 0. They then reuse the same variable for a row with -2 and the "all" label, also inserted at 0. The result is "all" at index 0 and "unset" at index 1, which the comments say other handlers rely on. The variable `dw1` has an unclear name and doesn't say these are extra synthetic rows, so `extraRow` suits it. Each method declares its own local, so I rename the two separately. I keep reusing the one variable for both rows so that the insertion order, and so the final positions, stay exactly as they are.

In `listView_ItemCheck`, `isOk` is set to true in department mode (radUser not checked), or in user mode when the index being checked is 0 or 1. When it is true, the handler loops over all list items. The name `isOk` hides the point. The flag marks the cases where the check acts as an exclusive selection over the whole list, so `exclusive` says what it means. I'm reading that from the loop that follows. The body of that loop and the else branch still need a careful look, so that the new name matches what they do and doesn't claim more.

I could also pull the duplicated "insert two synthetic rows" code into a shared helper, or build the filter with string.Join instead of trimming the tail. Both would change more than the names, and string.Join would produce slightly different spacing in the SQL. This task is meant to be zero-risk, so I limit it to renaming locals. That leaves the SQL text, the DataTable contents and the event handling byte-for-byte unchanged. All three variables are method locals, so no other file or member refers to them. Still, I'll check that no later line in each method uses the old names before I build.

There is almost nothing here for a test to catch, since behaviour should not change. A useful check is to confirm that, with a given set of checked users, the produced `whereSql` fragment is identical before and after. The same goes for the department and user lists, which should still show "all" at index 0 and "unset" at index 1. I'll also run through checking items at index 0, at index 1 and at higher indexes in both radio modes to confirm the check behaviour is unchanged.